In the custom mask field editor, saving an editable mask part with an empty or non-numeric maximum length makes the save throw an exception. An unparseable maximum length should be stored as 0, the same value non-editable parts already store, so the editor keeps working.

Right now, when cbEditable is checked, the mask part's MaxLength is filled with int.Parse(tbxMaxLength.Text). The existing comment even admits that this throws on empty or non-numeric input. If users leave the field blank, a plain save blows up in the middle of building the part. Non-editable parts already get 0. I'll use int.TryParse into a local that starts at 0 and is only parsed when the part is editable. A failed parse leaves 0 in place, so editable and non-editable parts share one fallback, and I update the comment to say so.

I'm not adding validation or an error message here. That would need UI work outside this spot, and 0 is already the value the code uses for "no limit set". I still need to check how a MaxLength of 0 is read where the mask is rendered.

Edge cases are blank, whitespace, letters and values that overflow int. With TryParse all of these store 0 rather than throw. Negative numbers still parse as they are.

A test should check that an editable part with blank or "abc" in the max length saves with MaxLength 0 and does not throw. It should also check that "5" gives 5, and that a non-editable part stays at 0.